The local variable that holds the YearlySettings row for the logged-on school and academic year is named templatecopysettings. That name suggests template-copy configuration and misleads anyone reading the code that fills in Captions. It should carry a name that says what it holds. Behaviour must stay exactly the same, and the rename should not touch any other code.

In this block a YearlySettings object is fetched with FindObject, using AcademicYearId and SchoolId taken from currentLogonParameters. When a row exists, several of its values are copied onto Captions: ChallanType, GroupReceipt (from GroupReceiptType), HiddenFeePrintingType, GroupReceiptPrintingType, StudentTransfer (from StudentPromotion) and CCEPattern. The comment above the fetch already calls it the settings for the chosen school and year, but the variable is templatecopysettings. That name is probably left over from other code, and it makes the block look as if it deals with template copying. The next part works with the following year's promotion settings, so a precise name matters here to keep the current-year row apart from that one.

I'm renaming the local to yearlySettings, matching the type and the comment. I'm not renaming the properties or the Captions members, because their names are used elsewhere and changing them would reach past this block. The variable is local to this block, so nothing outside it needs to change. Before settling on the name I still need to check that no other local in the enclosing method is already called yearlySettings. The query, the null check and every assignment stay as they are, so no new test is needed beyond confirming the build succeeds and Captions still gets the same values after logon.